The starter tests do not yet check two behaviours that users rely on. First, after a synchronization the administrator's unread messages, the alert files in the environment's information folder, should open automatically. The user-messages count should then include all of them and show none unread. Second, switching to "under construction" should pause synchronization and remember that pause for the next start. Leaving that state should resume sync and forget the pause, and "Start synchronization" should run the scheduled sync jobs at once. Regressions in either would go unnoticed, so both need tests that run with the existing suite.

The test class sets up each test by calling GTGlobals.Init, stripping several app modes from the status set and pointing the database at a sample db. On teardown it clears the unit list, deletes the units folder's parent directory and switches to an empty db. None of this touches the information directory under the environment root. It also never initialises the gardenor configuration, which holds read-message records and the sync pause flag. So before I test either behaviour I add GTGlobals.GardenorConfigInit to the constructor. I also widen the teardown to delete GTAppUtil.GetRootInformationDir alongside the units folder, only for directories that exist. That way alert files written by one test cannot leak into the next.

For the admin messages case I need proof that a file was actually handed to the shell. I don't want to stub the launcher, because the point is the real path from the sync-finished message to opening the file. So each message is a small shell script that appends its own name to a marks file in the test root, made executable with chmod. On Mono the shell runs it, which leaves an observable trace. I write alert1.sh, alert2.sh and readme.sh. The readme must never open because it doesn't match the alert prefix. For alert2 I record it as already read through GTConfigDb.MessageRead, using its full path, length and UTC write time. It should then be skipped as well.

Next I send GTStartMessengerMsg so the messenger side is wired up, then GTSyncFinishedMessage(1), then a GTRequestAlertMessageCount request. I expect exactly one line in the marks file, "alert1.sh". I also expect a count of two with zero unread. That pins three things: the prefix filter, the read-record match, and that opening a message marks it read. Reading the marks file right after sending assumes the open and the script finish synchronously enough. That probably holds for a short script, but it is the weakest point of this test and worth keeping an eye on.

For the sync case I add UnderConstruction, SyncPaused and SyncEnabled to the _added list so teardown removes them. Instead of relying on the real sync job, I schedule a job owned by the test in the "sync" group with a trigger a day away. That way only a forced run can fire it within the test. ForcedJob sets a ManualResetEventSlim, which I reset first because it is static.

Entering construction goes through GTAddAppStatus. After it I assert that SyncPaused is present and that GTConfigDb.ContainsSynFlag is true. Leaving construction is harder. The menu sends GTRemoveAppStatus, but that type doesn't seem to be reachable from the test by name; why is unclear. I look it up from GTAddAppStatus's assembly and invoke the generic one-parameter Messenger Send through reflection, passing the state and null. After that SyncPaused must be gone, SyncEnabled present, and the flag dropped.

Finally I send GTForceSynchronizationMessage and wait up to 10000 ms for the job's event. That shows the scheduled sync-group jobs run immediately. I then stop the job through GTQuartzScheduler so the far-off trigger doesn't outlive the test. The new usings for System.Diagnostics, Quartz and the shared Quartz helper follow from this. No production code needs to change; these tests only fix the existing behaviour in place.